The chat message holder registers its handlers under the chat command group using bare numbers for the sub-ids: 1, 7, 3, 12, 13, 14 and 16. From these numbers a reader cannot tell which server message each handler is bound to. Nothing ties a registration to the protocol's own definition of the sub-command either. If an id shifts, or a number is mistyped, the mismatch is silent. The chat registrations should refer to the protocol's named chat sub-commands instead, like the other message holders, so that handler bindings are readable and checked against the shared definitions.

RegParseFun in the chat holder calls Message.RegisterCommandHandler seven times. Each call pairs a handler with ClientCmdFirstNumber.CHAT_CLIENTCMD and a literal sub-id. OnChatNormalMsg takes 1, RetCommomChatMsg takes 7, RetNameChatMsg takes 3, RetCommonNameChatMsg takes 12, SyncAllInvitaEventMsg takes 13, AddNewInvitaEnvetMsg takes 14, and RetSysInfoMsg takes 16. The second argument already uses a named group, but the third is a magic value. The same problem shows up in the VIP, camp, package, player-data and map-screen holders, and they are getting the same treatment: vip_command, camp_command, package_command, player_data_command, map_screen_command.

I'll use the chat counterpart, chat_command. The mapping follows the handler names. OnChatNormalMsg becomes COMMON_CHAT_CLIENTCMD_CS, RetCommomChatMsg becomes RET_COMMON_CHAT_CLIENTCMD_S, and RetNameChatMsg becomes COMMON_NAME_CHAT_CLIENTCMD_CS. RetCommonNameChatMsg gets RET_COMMON_NAME_CHAT_CLIENTCMD_CS, and the two invitation handlers get SYNC_ALL_INVITA_EVENT_CLIENTCMD_S and ADD_NEW_INVITA_EVENT_CLIENTCMD_S. RetSysInfoMsg gets SYNC_SYSINFO_TO_CLIENT_CLIENTCMD_C. Adding local constants inside this class would only move the magic numbers somewhere else, so it makes no sense here. The point is to bind to the shared protocol definition.

The risk is a silent remap. Each named member has to carry the same value as the literal it replaces. Otherwise a handler ends up listening on a different sub-id and chat, name chat, invitations or system info stop arriving. I still need to check the chat_command definition against 1, 7, 3, 12, 13, 14 and 16. I also need to check its underlying type, and whether RegisterCommandHandler accepts it directly or needs a cast or an overload. The "_C" suffix on the system-info member is worth a second look, because it breaks the pattern of the others, but the value is what matters. Handler methods and their order stay as they are.

A test should register the holder and confirm each handler is reached for the same (CHAT_CLIENTCMD, sub-id) pair as before. The simplest way is to assert that each chat_command member used here equals its former literal.